In the Kine document's context menu, the view-preference toggles do nothing visible. These include showing or hiding all kinegrams, trajectories, the animated kinegram, the kinegram at the image, and markers at the image. Clicking one of them applies the state the checkbox already had when the menu opened, so the user can never switch the setting. Each click should flip the setting to the opposite of what is shown. Separately, building the drawing-profile submenu for a baton can index past the end of the menu group array when a document has many profiles. That loop needs to stay within the array.

Right now each preference handler, such as ShowHideAllKinegrams_Click, ShowTrajectories_Click, ShowAnimKinegram_Click, ShowKineAtIm_Click and ShowMarkersAtIm_Click, reads menu.Checked and passes it straight to SetPreferences. Then it calls Repaint. The summary comment says the items have no CheckOnClick. So by the time the handler runs, Checked still holds the state shown when the menu was built. Passing it back re-applies the current preference, and the toggle is a no-op. The fix is to pass !menu.Checked in every handler and update the summary comment so it describes that.

I could instead turn on CheckOnClick for these items and keep reading Checked. But the comment records that the items were built without it. Changing how the menu is constructed would affect every item built that way, and I'd have to check that the menu is rebuilt from the real preferences each time. Inverting at the handler is local and matches the documented model. If some other place does set CheckOnClick on these items, the inversion would double-flip, and that builder code probably needs a quick look. The argument positions stay as they are: MainPreferences for the first two handlers, VariousPreferences for the anim and kine-at-image handlers, and MiscPreferences for markers. Only the value changes.

In the baton loop, j runs up to GetDrawingProfilesN(k). Meanwhile cnt is used to index menuGroup[cnt]. The condition that checks cnt against MarkerVelocityDrawingProfilesIndex only short-circuits the null check. It does not stop an out-of-range read. I'll add cnt < menuGroup.Length to the while condition so that reaching the end of the array ends the loop. The downside is that extra profiles are silently left out of the menu. That is better than an exception while the menu is being built, and it leaves sizing the array as a separate question.

Tests should check that clicking an item shown checked passes false, and one shown unchecked passes true, in the correct preference slot with null in the other. For the menu loop, a baton with more drawing profiles than menuGroup has slots should build without throwing.